This file imports several namespaces it no longer uses: map filters, custom map events, movement agents, combat models and the shared map models. Other files in the same cleanup drop the same kind of imports. The file should declare only the dependencies it actually has, so that it stops pulling in unrelated areas and is easier to read and reorganise.

The file opens with five directives that nothing in it seems to use: BELTEZA.Game.RPGCore.Models.Maps.Filters, Models.Maps.CustomEvents, Agents.Movement, Models.Combat and BELTEZA.Game.Shared.Models.Maps. They are probably left over from earlier code. While they stay, the file looks as if it depends on filters, combat and movement agents. They would also break the build if any of those namespaces moved or went away. I could keep them, or gather them into global usings, but that keeps the false dependency. Deleting them is the honest fix, and it matches the other files in this cleanup.

The edge case to watch is extension methods and same-named types. If an extension or type in one of these namespaces is in use, removing the import either fails the build or quietly picks a different overload. I need to check that nothing resolves differently. The remaining imports, including Newtonsoft.Json and the natives and scripts namespaces, stay as they are. The test to pin down is a clean build with no new warnings and unchanged behaviour in this file's existing tests.